While the marines rope down in the rope trigger's zone, the hoist beep is restarted over and over instead of playing cleanly. Each beep should play through to its end and start again only a clip's length after the previous one.

The rope trigger's coroutine runs on every physics step while the helicopter stays in the zone. Its else branch checks only that the AudioSource is not playing. If so, it waits the clip's length and then calls Play. After the clip ends, every following step finds the source silent and starts another wait. The waits overlap, and once they start finishing, Play is called on many frames in a row. Each call restarts the clip, so while those calls go on the beep never gets past its first moment.

I'll keep a bool, beeping, that is set before the wait and cleared after Play, and add it to the condition so only one wait is pending at a time. Rescue_trigger has the same loop and needs the same guard. A test should step until the beep starts, run about 25 more frames, and assert it is still playing with a playback time around half a second. That shows it was not restarted.